The "goalNotUseMagicForce" subtotal rewards the walker for leaning on magic assist forces. Today an agent that uses no assist gets 0 on this goal and the lowest weighted value, while full assist gets the highest. The goal's name implies the opposite, so training currently rewards cheating.

Right now the function computing this goal returns the plain average of magicTorqueUse and magicForceUse, and a missing action vector counts as 0 usage. The weighting step maps value01 through value01 * w + (1 - w). Its comment says that with w = 0.15, usage 0 gives 0.85 and usage 1 gives 1.0. So the multiplicative term grows as the agent uses more assist. That inverts what "not use magic force" means. I'll return one minus the average instead. That keeps value01 in 0..1 and leaves the weighting formula untouched, so it stays consistent with the other multiplicative goals. I'd rather do this than flip the sign inside the weighting step, which would break that symmetry. The weighting comment needs updating: usage 0 now gives 1.0 and usage 1 gives 0.85.

In the walk reward test the scene has no magic-force proxies. There the subtotal must now be exactly 1 rather than 0. The test should pin that no-assist case.